The SOS banking operations code is hard to read. In the method that converts a single operation to a DTO, the chosen mapper sits in a variable called `get`. The list query sits in one called `div`. Its optional filters on operation type and product are written as `cond ? true == true : x.Contains(...) == true`, which hides that they simply mean "no filter when the list is null". Please make this code read plainly without changing behaviour. Results, ordering, counts and limiting must stay exactly as they are, because callers rely on them.

Two spots need attention. The single-operation method picks between the module's `SosBankingOperacionAndDto.Mapper` when its configuration maps the runtime type of `dbop`, and otherwise uses a mapper from `Compliance4LessCoreMapper.GetMapper`. The result goes into a variable named `get`, which reads like a verb. In the list method, the LINQ query over `SosBankingOperaciones` is named `div`. It left-joins products, people, natural and legal people, person types and details. Two where clauses use a conditional that yields `true == true` when the id list is null and `Contains(...) == true` otherwise. The query is later awaited with `ToListAsync` before the limit is applied.

The fix is renaming and simplifying. I'm renaming `get` to `mapper` and `div` to `query`, and rewriting each filter as `optypeids == null || optypeids.Contains(op.OperacionTipoId)`, and likewise for `productids`. That is logically identical. When the list is null the clause is true for every row. When it is not null, the result is whatever `Contains` returns, and the `== true` added nothing on a plain bool. I prefer the `||` form to just dropping the `== true` comparisons inside the ternary, because it states the intent directly. EF probably translates the null check on a captured parameter as a constant, either way, but I should still check the generated SQL to confirm the `||` shape doesn't produce a worse plan. The mapper choice, the joins, the `orderby op.Id`, the projection and the load-then-limit with `totalCount` all stay untouched.

Edge cases are the null-versus-empty distinction. A null list means no filtering. An empty list still means `Contains` is false for every row, so nothing comes back. That must keep working as before. Tests should cover four cases: both filters null returns all operations in id order; an empty type list returns nothing; a populated list returns only matching rows; and a 250-match case with size 100 still reports the full count with WasLimited true. Nothing else should need to change, since both renamed variables are local.